In the sales report, choosing a sort order (for example by sum) together with the "include deliveries" option breaks the report. Firebird rejects a named column sort on a union. The grouped report should load sorted, with delivery and sale rows both present and ordered.

Right now, when srt is longer than 9 characters, it is appended to the first select. When checkDost is checked, a union with the deliveries select from dostavki follows, and srt is appended again at the end. So the union gets an order by inside its first branch and another with column names after the union. Firebird does not accept names in a union's order by, so sorting plus deliveries cannot work.

My fix is to skip the sort on the first select when checkDost is checked. In the deliveries branch I wrap the whole union as a derived table, "select * from (...)", and put srt after it, so the names resolve against the derived columns. The no-deliveries path stays as it is. I still need to confirm that the names in srt match the columns the derived table exposes, probably through aliases. The test should load the grouped-by-month report sorted by sum, first without deliveries, then with checkDost on, and expect the delivery and sale rows in the sorted order.